The display configuration dialog mishandles displays that appear or go away while it is open. After an extended desktop device is installed or uninstalled, the host display settings are not treated as changed, so the new display gets no icon or device-list entry and a removed one lingers. An icon dragged into the active arrangement is still handled as inactive on its next drag. Arranging displays can also hang when the primary display is not in the arrangement being connected. All three should behave correctly.

HasHostDisplaySettingsChanged starts from false and only compares properties of host displays that already have a matching icon in m_aDisplaysAll. A display that was connected has no icon to match, so nothing is flagged. A disconnected display has an icon but no host entry, so the loop never visits it. I'll seed the flag with a comparison of HostDisplays.Count against m_aDisplaysAll.Count. I'll also flag any host display for which GetDispIconById returns null. The count alone can miss an add and a remove happening together. The per-id check alone misses removals.

When an icon is dropped into the active list it is added to m_aDisplaysAll, but its Active flag is never set. A later drag then looks for it in the wrong list. I'll set Active to true right after the Add.

The connect routine gathers every icon whose Cluster lacks m_dispPrimary and then recurses until each one joins the primary's cluster. That only ends if the primary is in this list. Otherwise no cluster can ever reach it, and the recursion never ends. The existing comment merely assumes the primary is present. I'd rather return early when Contains(m_dispPrimary) is false than hunt for a substitute anchor; that just means nothing gets connected. I'll also update the comment to say why each pass makes progress.

The install test should wait for cb_HostDisplaysDevices to reach four items, with DisplayDevice_CPL3ED_2 among the icon DeviceIds. After uninstall it should drop back to three.